Dragging a sprite and dragging a UI tool each turn the pointer's screen position into a world position in their own way. They should use the same mapping, including when the scene has no main camera. Otherwise a sprite and a UI tool under the same pointer can end up in different places.

SpriteDrag has a private MouseWorld helper. It takes Camera.main, calls ScreenToWorldPoint on Input.mousePosition, and falls back to the raw mouse position when there is no main camera. OnMouseDown stores the offset from that point, and OnMouseDrag adds the offset back and keeps the sprite's own z. UGUIDrag probably does its own version of the same conversion for UI tools, so the two can drift apart, for example in the no-camera fallback or the camera choice. I will expose the conversion once as a static on UGUIDrag, taking a screen position, and have SpriteDrag call it with Input.mousePosition. Then I delete MouseWorld instead of keeping two copies in step.

Whatever UGUIDrag's mapping does when there is no camera now applies to sprites too. I still need to check that it does not behave worse than the old raw-position fallback. The z handling in OnMouseDrag stays as it is, so depth is unaffected. A test should drag a sprite and check that it keeps its grab offset and follows the pointer. It should also check that the sprite lands where a UI tool would for the same pointer, both with and without a main camera.